Typing something that is not a number into an ROI's Upper or Lower bound cell in the ROI grid should not break the grid. The entry should be refused and the cell should show the bound it had before. When a valid bound is typed, the ROI should refit, and its statistics and the spectrum cursor should match the new bounds and fit.

In grdROIData_CellUpdateDone, the Upper and Lower cases call Double.Parse on e.CellText, divide by uiSpectrum.XAxisInc, and round to a bin with Convert.ToInt32. Text like "x" makes Double.Parse throw inside the event handler, and nothing puts the cell back. I will switch to Double.TryParse. If parsing fails, I call ROIUpdateBounds for the row so the cell shows the stored bound again, then return before roiBoundChanged is set. That way nothing about the ROI changes. I prefer this to catching the exception, because a failed parse is an expected input case here. TryParse and Parse use the same culture, so valid input is read exactly as before.

After a valid bound, the handler runs ROICheckLimits, ROIUpdateBounds and ROIUpdateStatistics, then, if the row is the current ROI, sends roiItem to ROICursorUpdate. ROIUpdateStatistics probably refits and writes its result back into _RoiData[e.CellRow]. If so, the local roiItem is stale, so I reload it from _RoiData before updating the cursor. A test should check three things. Narrowing the upper bound to 5.9 cuts the peak, so Mean shows "-". A lower bound of "x" is ignored without an error. Widening the upper bound back to 6.1 brings Mean back to about 5.96.